Calling FadeOut on a pulsing menu item does not fade it out. The item stays visible at whatever alpha it had when the pulse stopped. It should fade smoothly down to its fade-out alpha over the given time, just as the plain fade-in item already does.

The pulse item's fade-out computes `lerpInterval = (m_fadeOutTo - m_colour.a) / time`. When fading down, that step is negative. The loop then runs only while `m_colour.a < m_fadeOutTo`, which is false when alpha starts above the target, so the body never executes. If it did run, it would subtract the negative step and push alpha up, and the clamp is also inverted. Every comparison and the sign of the step are backwards.

I'll follow the base class's convention: its comment says the step is negative when fading down and adding it lowers alpha. So the loop runs while alpha is above the target, adds `Time.deltaTime * lerpInterval`, and snaps to `m_fadeOutTo` once it drops below, so the last frame doesn't overshoot. I'm keeping that shape rather than rewriting the loop with a different stepping helper, so the pulse and base-class fades stay consistent. If alpha already sits at or below the target, the loop simply doesn't run.

A test should call FadeOut on the pulse item after a pulsing phase, advance a bit more than the fade time, and assert that alpha is exactly 0.